Two art_hand_data values that hold the same fingers in the same order do not compare equal, and they hash differently. This is because the fingers collection is compared and hashed by identity. Equality and hashing should depend on the finger contents, so that equal hand records behave correctly in comparisons, dictionaries and sets.

Right now operator== on art_hand_data compares l.fingers == r.fingers. For a collection that is a reference comparison, so two hands built separately with identical fingers come out unequal. GetHashCode has the same problem: it folds in fingers.GetHashCode(), which is based on identity. I want element-wise equality, so I switch the comparison to l.fingers.SequenceEqual(r.fingers). That compares order and each element using the element type's equality. This file needs to see System.Linq for that call, which I still have to check.

For the hash, I use fingers.Count.GetHashCode() rather than combining a hash from every finger. It's cheap, and it stays consistent with the new equality, because equal sequences always have the same count. Null fingers now throw in both the comparison and the hash, so I should check whether fingers can ever be null. A test should build two hands with separate but identical finger lists and assert they are equal and hash the same. It should also assert that a reordered or different list is not equal.